The Intel HEX writer and reader for firmware images are hard to follow. The comment on the extended linear address record says its bytes go low-then-high, which contradicts how Read parses them, and the variable names for the high and low bytes are swapped. Other names are unclear too. I want this code to read correctly, with the output bytes and parsing behaviour exactly as they are now.

In the writer, `hi` is set to `address >> 16` and `lo` to `address >> 24`, and the record data is built as `{ lo, hi }`. So the bytes written are the top byte of the address first, then the next byte. That is big-endian, which is what Read expects. The output is right, but both the names and the comment say the opposite. Anyone reading it would think the record is byte-swapped, or might "fix" it and break it. I want to give `hi` the `>> 24` byte and `lo` the `>> 16` byte, emit `{ hi, lo }`, and replace the comment with one that says the upper 16 bits go high byte first, as Read takes them. The emitted bytes do not change.

While I am here, `lineHi` is misnamed, since it holds the full 16-bit record address `(UInt16)(address + p)`, so I am renaming it `lineAddress`. In the reader, the pair `asoff` and `aboff` becomes a single `offset`, computed as `record.address - firmware.address`, and it feeds the same `Array.Copy`. None of this should change behaviour. A test should pin that down: a write-then-read round trip with a firmware address whose two upper bytes differ, so a swap would show up. It should also check the exact text of the extended linear address line, so the byte order is fixed rather than just consistent between writer and reader.